When an item's ability list holds a null entry, for example a deleted ability reference, removing that item from an inventory fails. Adding the same item already skips the null. Removing it should skip the null too, so the item's real abilities get cleaned up and it comes off without errors.

In the removal path, the loop over itemData.AbilityData passes each entry straight to dict.TryGetValue and dict.Remove. If the dictionary is a standard one, a null key probably throws, so a single stale slot aborts the whole removal. Any ability after that slot keeps its handler and never gets OnRemove. The add path is said to skip null entries already, so the two paths disagree. The smallest fix that matches the add path is an early continue on a null ability at the top of the loop. I'd rather not strip nulls from the item data itself, because that would change asset data the add path already tolerates.

For the test, I'll reuse the existing ring scenario and insert a null at index 0 of ring.AbilityData. The null then comes before the real ability, and the existing assertions on add, cooldown and removal have to pass with it there. That shows the null is ignored and the later ability is still handled on removal.